The default standardization configuration needs another built-in transformation. The global premise-and-street transformations and the GBR name transformations should each carry an extra default rule, so these cases are handled without per-installation setup. The gazetteer best-fit for "10 Downing Street" should also resolve to the right postcode, SW1A 2AA, when the locality is given as Whitehall. The unit tests for configuration and standardization still assume the old single-rule defaults and the old Westminster/SW1A 0AA result, and they must match the new shipped behaviour.

The configurator tests currently pin the shipped defaults as one rule. Global premise-and-street transformations count 1, both on a fresh `Configurator` and after `Reopen()`. The same holds after `RemovePremiseAndStreetTransformationForGlobal` and after `RevertPremiseAndStreetContainersForCountry("GBR")`. For GBR name transformations, the tests expect the swapped test rule to have `ExecutionOrder` 1 and the effective container to hold 1 entry after the rule is removed. Once the defaults gain a rule, every one of these baselines shifts by one. The swapped rule then probably sorts after the new default and gets order 2, and removing the test rule leaves 2 entries.

I update the expected values rather than rewriting the tests to compute counts relative to a baseline. Fixed numbers also pin the shipped configuration, which is part of what these tests guard. If a default disappears or gets duplicated by accident, these tests should fail. The manipulation assertions stay at 0, since only transformations change. The `LineClassification` and pattern-definition checks in the initial-configuration test are untouched.

The gazetteer best-fit test changes too. With "Whitehall" as the locality, `DeriveGazetteerBestFit("Postcode")` should give SW1A 2AA on both the Postcode line and `Postcode.Postcode`, while Province stays empty. The full best-fit should still set Province to "Greater London". The event sequence grows: 139 and 138 now appear between 136 and 137, probably raised by the new rules or the new lookup path. I still need to confirm which code emits them before fixing that order. The test should pin the exact order, since `AssertEvents` takes the sequence explicitly. The configuration data itself must change along with the tests.